Opening the intervention dialog for an XP intervention can fail when the user has no "InterventionXPEnd" date recorded, because the lookup throws. The dialog should still open and show its other details, and the "Ends in N hours" text should only appear when an end date actually exists.

In InterventionDialog, when XPDuration is assigned, the code reads UserManager.Instance.User.Dates["InterventionXPEnd"], subtracts DateTime.UtcNow, and rounds the hours up with Math.Ceiling. The comment assumes Fire always sets that key before the dialog is queued, but that is probably not guaranteed on every path. When the key is missing, the dictionary indexer throws and the rest of the dialog setup after it never runs.

The smallest fix is to add a ContainsKey check on the existing XPDuration null guard, so the whole duration block is skipped when the date is missing. I'm leaving the XPDuration text untouched in that case and not writing a placeholder; whether it should be cleared or hidden still needs a look. The comment must also change so it no longer claims Fire always sets the key. A test should open the dialog with the key missing and confirm it doesn't throw. It should also check that an end time 90 minutes away shows "Ends in 2 hours".